The GSPN-1 enum values are written under different names in different files. This view's identification settings should refer to the "off" state and the Morse mode by the same Russian names its sibling view uses. Which controls are enabled must not change.

Today `SetItemsEnabled` disables `_mode`, `_fId` and `_camId` when `value.ID` is `ETurnOnOffEnum.Off`. Otherwise it enables them and enables `_morse` only when `CurrentValue.Mode` is `EModeEnum.Morse`. The sibling copy of this method is switching to the Russian member names, so this one should match. That only works if the enums in `Net.Services.Gspn1.Cuba` declare the Russian names as aliases that equal `Off` and `Morse`. Because they are the same values, every comparison gives the same result. I am not renaming or removing the English members, because other files still compare against them.

The `_morse` check reads `CurrentValue.Mode` rather than `value.Mode`. The sibling notes that all its callers pass `CurrentValue`. For this file that probably holds too, but it still needs a look, and I leave it as it is. A test should confirm three cases. With ID off, the three items are disabled. With ID on and Morse mode, `_morse` is enabled. With ID on and Autonomous mode, `_morse` is disabled.